PrintController has no way to be built with its collaborators supplied from outside, which makes it hard to wire up and to test in isolation. It should accept its data path, file system, timeouts, PCI setting, travel buffer size, error handler, verbosity setting and first-travel-in-slice event at construction time.

Right now the class has fields like _dataPathWrapper, _fileSystem, _writeTravelTimeout, _pauseCancelTimeout, _errorHandler and the synchronisation events, but nothing in the class takes them in as arguments. I want a single constructor that receives IDataPathWrapper, IFileSystem, both TimeSpan timeouts, the pciEnabled flag, travelBufferSize, IErrorHandler, the verboseHeadboardProgramming flag and a caller-owned ManualResetEvent for FirstTravelInSliceEvent. The first-travel event comes from outside because the caller probably waits on it. The pause, cancel and travel-complete events and the _sync lock stay private and are created here, all unsignalled, so a fresh controller is neither paused nor cancelled. I document that starting state in the summary.

Other files that build a PrintController probably need updating to pass these arguments. It still needs a look whether Reset relies on the events already existing. A test should check that all three internal events start unsignalled and that FirstTravelInSliceEvent is the same instance that was passed in.